GetClient reads the cached client list without holding the lock, while other threads may be adding entries to that same list under the lock. Callers on several threads can then see a half-updated list. The cached-client lookup needs to be properly synchronized so concurrent GetClient calls are reliable.

Right now GetClient runs Clients.Find on the shared list with no lock as a fast path. It returns entry.Client when a matching RuleCategory and RuleEdition is found. The comment admits that the list is written under ClientsLock and that this read is not synchronized with those writes. A List being resized or appended during Find can throw or return garbage, so the fast path is a data race rather than a harmless optimization.

The simplest fix is to take ClientsLock around that first Find as well, and keep the early return when an entry exists. I considered a concurrent collection or a lock-free snapshot, but that would mean reworking how Clients is declared and written, which I'd still need to check elsewhere. Holding a short lock for one lookup costs little next to creating a client. The later code that creates and adds a missing entry probably already re-checks under the lock, so it likely stays as is, though I should confirm that. A test should hammer GetClient from many threads with mixed categories and editions. It should then assert that no exceptions occur and that each key yields a single client instance.